The paint routine of the JTAG bus control uses names that mislead anyone reading it. A value called tempVal is really the x position of the right-hand return line. Two measured label widths are called tempLength and tempLength1. The point arrays for the TMS and TCK connector lines are named after TDO. Both "blueBrush" variables draw something else: one is a translucent red selection fill and the other a gray hatch overlay. I want these names to say what each value is, so the drawing code can be followed and reviewed. The rendered output must stay exactly the same.

OnPaint is long and draws everything by hand. It builds two-point PointF arrays and passes them to DrawLines, and it fills GraphicsPaths with brushes. Several locals have names that hide or misstate their purpose. tempVal is set to Width minus penWidth, and the comment above it already explains the reason: it is the x coordinate of the right-hand return line, inset so the stroke is not clipped. pfs9 through pfs12 all use that value as their right-edge endpoint. Giving it a name that matches the comment, returnLineX, lets each of those arrays be read without scrolling back.

The worst naming is in the per-device connector section. After the TDO wiring, four arrays called pfsLineTDO, pfsLineTDO1, pfsLineTDO2 and pfsLineTDO3 are built from iLineTMSStartPos/iLineTMSWidth and iLineTCKStartPos/iLineTCKWidth. Those are the TMS and TCK stubs, not TDO, so anyone hunting for a TDO drawing problem ends up in the wrong place. I am renaming the first pair pfsLineTMS and pfsLineTMS1, and the second pair pfsLineTCK and pfsLineTCK1, to match the fields they read.

The two brushes have the same problem. In the DeviceSelected block, the SolidBrush is made from Color.Red at alpha 64, so I am calling it selectionBrush. In the disabled-overlay block, the HatchBrush uses Percent70 with a translucent gray, so hatchBrush fits. Each one lives only in its own block, so the renames cannot collide. I am not touching the leftover pattern where gp1 is allocated, disposed and reassigned from Create; that is outside this pass.

The label-width locals need the most care. tempLength holds the measured width of the IR text and drives the x offset of the underlined IR string, so it becomes irLabelWidth. tempLength1 holds the DR text width and becomes drLabelWidth. However, the underlined DR string is positioned at float_x plus tempLength, the IR width, minus CalcPercentInPixel of tempLength1. Because the goal is identical rendering, I am keeping that expression exactly as it is and only renaming the operands, so it reads irLabelWidth minus a percentage of drLabelWidth. The new names make this mix of IR and DR widths obvious. Whether it is intended is a question for a separate change, where the visual result can be checked on its own.

There are some edge cases to rule out. Each new name must not shadow anything already in scope in OnPaint. irLabelWidth is declared in the IR block and is still used in the DR block, so both blocks must share the enclosing scope, as they already do for tempLength today. The new names are camelCase locals, so they should not clash with fields. Nothing leaves the method, so no other file or caller is affected. Probably no designer or serialization code refers to these locals, but a quick search of the project for the old names is cheap and worth doing.

For verification, the behavior to pin down is that the control paints pixel-for-pixel the same as before. That should hold with no devices, with several devices, with a device selected, and in the disabled state that draws the hatch overlay. A bitmap comparison of DrawToBitmap output before and after, across those states and a couple of widths, would catch any slip where an endpoint accidentally changed variable. That includes the returnLineX minus iEndIndent endpoint and the DR label offset.